Several date/time picker views parse the picked text in the same way, using an identical DataFormat-based ParseExact call that is copied into each one. We want one shared way to read that text. Behaviour must stay exactly the same: parse by DataFormat with "H:m:s" or "H:m" time, not by the culture's day/month order, and throw FormatException on unreadable text so the popup stays open.

In this view, the confirm handler pads the picked time with ":00" or ":00:00" to build tdean. It then calls DateTime.ParseExact with two formats, DataFormat + " H:m:s" and DataFormat + " H:m", using CultureInfo.CurrentCulture and DateTimeStyles.None. The same call appears in several sibling views, and one of them uses it twice, once inside a try and once bare. Any fix to the format list would have to be made in every copy, and the copies can drift apart.

I'll add an internal static ParseText(text, datef) to TDateTimeView_H, next to cteatestrtime, which writes the time part. It will do exactly what the copies do now. Each call site then becomes a one-line call, and the System.Globalization using can go wherever it was only needed for this call. I keep ParseText throwing instead of switching to TryParseExact. The handlers rely on the exception: it skips the popup close, and the try/catch in one view rebuilds the text when parsing fails. A test should check that a valid string in DataFormat with either time form parses as before, and that malformed text still throws FormatException.